When a row's smart-dimensions placeholder is the first entry in its side's dimension list, it is never taken out. It stays in front of the wall's own dimensions, such as the top width. The placeholder should be replaced by the smart dimensions wherever it sits in the row.

Right now, after the smart dimensions are collected, the placeholder at `index` is removed only when `index` is neither 0 nor `smartAssembliesDimensionsOnSomeSide.Count`. The comment treats index 0 as deliberate: [P, B] becomes [d1, d2, P, B]. So a row whose slot comes first keeps a dead entry, with null Dimension and PositionType.None, ahead of its real dimensions. I can see no reason for that special case. The `Count` exception still makes sense, because there is no entry to remove when the dimensions are appended. So I drop only the `index != 0` part and rewrite the comment so [P, B] yields [d1, d2, B].

The edge case I care about is a slot that comes first and receives no dimensions. After the change it should simply vanish. A test through `ReplacePlaceHolderWithDimensions` should start from [slot, width] with an empty dimension list, then check that the call returns true and leaves exactly [width]. The test file also needs the extra usings.